The serial parsing and settings code has small readability problems. The telemetry header test compares against a bare hex value whose meaning only a comment explains. That comment describes the checksum position awkwardly. Redundant casts and throwaway temporaries clutter simple assignments. I want the code tidied so readers can follow it more easily, with no change in behaviour.

The receive loop detects a telemetry frame when the current byte is 0x54 and the previous byte is '#'. The comment has to explain that 0x54 means 'T' and refers to the checksum byte as "36+1". Comparing against the character literal 'T' says the same thing directly and matches how '#' is already written. The comment can then just say the XOR of bytes 0 to 36 must equal byte 37. Further down, the satellite count is copied into a local `bl` only to call ToString on it. Reading bBuffer[15] directly is clearer, and since the byte's value is unchanged it produces the same text.

The same tidy-up applies elsewhere. In the settings properties, the `(int)` cast on `value` before Limiter.Limit is redundant because `value` is already an int. In the stick getters, the explicit `(int)` around `(sbyte)` can go too, because sbyte widens implicitly and keeps the sign, so 0xE0 still reads as -32. Nothing should behave differently. A test should check that a "#T" frame is still recognised and the satellite count is displayed the same. It should also check that the signed getters still return negative values.